The chainer tests write their CurrentUser registry fixtures under HKCU\Software\Demo and never remove them. Under Mono, redirecting the environment to a temporary folder does not move CurrentUser, so these values land in the real user's registry and stay there after every run. A machine that already has a Software\Demo key can also break the subkey and value count assertions. The tests should keep their CurrentUser data under a key that clearly belongs to them, and remove it when the test class finishes, so that no trace is left on the developer's machine.

The `ChainerMachine` fixture sets up the test machine once, before any registry or FileSpy use. It points Mono's LocalMachine registry and FileSpy's environment variables at a temporary folder. It then creates `Software\Demo\Sub` with a default value of "default", and `Software\Demo` with a "Name" value of "Demo" and a "Count" value of 3, all under `Registry.CurrentUser`. `Dispose` only calls `Host.Dispose()`. The registry test checks `KeyExists`, `ValueExists`, `SubkeyCount` (expecting 1), `ValueCount` (expecting 2) and `GetValue` against those HKCU paths.

The cause is how Mono reaches the CurrentUser store. It reads HOME once when the process starts, so changing the environment inside the fixture comes too late for that hive. The LocalMachine writes end up in the temporary folder as intended. The CurrentUser writes go into the real user's Mono registry. Nothing deletes them afterwards, so each run leaves a `Software\Demo` tree behind. The name is generic enough that another program, or a person, may already use it. If that key holds extra values or subkeys, the exact counts of 1 and 2 fail for reasons that have nothing to do with `RegistrySpy`.

I considered redirecting CurrentUser into the temporary folder as well, like LocalMachine. Because HOME is read only once at start, that would mean changing how the test process is launched, which reaches well beyond this fixture. The simpler fix is to accept that these writes touch the real hive and make them easy to own and clean up. I am moving everything under `Software\Garletor.Tests`, a name no other software is likely to use. In `Dispose` I delete that tree with `DeleteSubKeyTree(@"Software\Garletor.Tests", false)` before `Host.Dispose()`. Passing false means a key that is already gone does not throw, so a partly failed setup still lets the fixture dispose. I delete before disposing the host in case disposing it changes anything the registry relies on. That ordering is a precaution, and what `Host.Dispose` actually does still needs a look.

Then come the edge cases. If a run is killed before `Dispose`, the key stays behind. On the next run `CreateSubKey` opens the existing key, and `SetValue` rewrites the same "Name" and "Count" values and the same default on "Sub". The counts still come out as 1 and 2, as long as nothing else has written under the test key. The "Name" value remains "Demo", so the `GetValue` assertion for it keeps that text. The only thing that changes is the key path. The negative paths under `HKCU\Software\None` do not depend on the fixture key at all, so they stay the same.

Every HKCU path in the registry test has to follow the new key name. That covers the `KeyExists` and `ValueExists` checks, the count checks, the long-form `HKEY_CURRENT_USER` path used with `GetValue`, the trailing-backslash default-value lookup on "Sub", and the `ArgumentException` case for a missing value. The summary comment on the fixture should also explain why CurrentUser is handled differently from LocalMachine, so nobody later assumes the temporary folder covers both.

The test should still pin down the same behaviour as before. A key and a value that exist are reported as present, and missing ones as absent. There is exactly one subkey and there are two values. A string, an integer and a default value read back correctly. A missing value or key throws `ArgumentException`. With the key owned by the tests and removed afterwards, these assertions no longer depend on what the developer's registry already holds.